The closing-brace and banner comments in this utility class no longer match the methods they belong to. Several readers end with "// lee_archivo" even though they are called lee_arch, lee_arch_ut8, ReadAllText and file_bytes. The CLABE validator, the timbre-node helper and the class itself carry stale or empty end markers, and some section banners keep an unexplained "_7" suffix. Anyone who scans or searches the file by these markers ends up at the wrong method. Every end comment and section banner should name the member it actually closes or introduces. Behaviour must not change.

The file relies on trailing comments after closing braces, such as "} // name", and on banner lines like "//=====name=====" to show where each method starts and ends. Many of them are wrong. lee_arch, lee_arch_ut8, ReadAllText and file_bytes all close with "// lee_archivo", which looks like a copy-paste that never got updated. valida_CLABE closes with "// CLABE". get_nodoTimbre has a banner and a closing comment that both say tim_nodo. The section banners before gen_timbre11 and err_sat read TIMBRE_7 and ERROR_7, and it is unclear what the "_7" means. The brace that closes the class has an empty comment.

The fix is to make each marker match its member: the exact method name on each closing brace, and a plain label such as TIMBRE or ERROR on the section banners. I could delete the markers instead. But the rest of the file uses them consistently (get_timbre11, err_sat, add_timbre_reten all close with their own names), so keeping the convention and correcting it fits better than removing it piecemeal. For the class brace I label it CfdiUtil, which is probably the class name; I need to confirm that against the class declaration before writing it. The outer "// fin" on the namespace brace can stay as it is.

These are comment-only edits, so no signature, string literal or logic changes. I take care not to touch the code around them. The banner lines next to err_sat use space indentation, while nearby lines use tabs; I keep that whitespace as it is, so the only edit is the comment text. The CLABE_DV banner is already correct and stays as written. Nothing outside the file depends on these comments, except perhaps someone grepping for "lee_archivo", and after this that search will no longer land on these methods.

There is no behaviour to test. The check is that the project still builds and the compiled output is unchanged. A quick review that each "} // X" pairs with a method actually named X is worth doing, especially the CfdiUtil label on the class.